The city UI tests break whenever the game content changes or the player has already cleared stages. Some tests expect stage names as fixed text, such as "幽暗密林" in the locked-feature tip, so a rename in the stage config fails them. Tests that seed a player with cleared stages land in the city with the sign-in window open over it, and clicks then hit the wrong thing. The task-dot check also sits in a test whose player state doesn't fit it. The tests should read names from config, start from a clean city view, and check each badge where its state is controlled.

Right now `OpenedFeatureAndMainBar` and the handbook tests that seed `NormalId` call `Client.EnterCity` directly. Once a stage is cleared, the game opens `SignInWin` on its own. That window sits over `MainWin` and the building icons, so the clicks that follow miss their targets or hit the sign-in panel. The locked-feature test also compares the tip against the literal "此功能通关[ff0000]幽暗密林[-]后开放". That string depends on the stage's display name, so any edit to the tuitu table breaks it. The handbook tests have the same problem with "精英·森林入口" and a hard-coded hero hp.

I'll add a public static `Enter(seed)` on `CityTests` that calls `Client.EnterCity(seed)`, waits up to 1 second (passed to `Client.Until`) for `SignInWin(Clone)`, and clicks its close button if it appears. The wait has to be optional. A player with no cleared stage never gets the window, and failing or waiting longer there would slow every test. Making it public lets the handbook tests that seed `NormalId` reuse it, so they don't each copy the dismissal. I could dismiss the window inside `Client.EnterCity` itself, but the sign-in popup belongs to the city's own behaviour. Leaving the `Client` helper unaware of it keeps that helper generic, so the helper stays in the city tests.

For the names, the tip should be built from `GameConfig.base_tuitu[5].name`. That matches the lock on `AsynchMainWin`, which opens in `OpenedFeatureAndMainBar` once the player is seeded with `NormalId = 5`. On the handbook side, the elite source label should come from `base_tuitu[10001]`, and the hp check should come from `GameConfig.heroes[306].hp` as a prefix match. That way the bracketed bonus part no longer has to be exact.

The `Button2/Dot` assertion in the energy test doesn't hold up as a claim about that player, so I'll drop it. The task dot belongs in `BuildingsOpenOrTellTheirGate`, where the "full player" is defined. There I'll assert that `MainBar/Button1/Dot` is hidden and widen the comment to say no task is done. The tests should pin down three things: the sign-in window never covers the city after `Enter`, tips and labels match the config names, and the task dot stays off for a fresh full player.